In the Configure Kiosk wizard, the Continue button stays clickable while the Finish step runs. Impatient users can click it repeatedly and launch duplicate finish processing. Continue should be unusable until Finish completes or fails, then usable again.

Today, the Finish click handler detaches nextButtonClick3 from next_button, shows the Spinner and starts the work. The button stays enabled the whole time, so more clicks reach the Finish handler while earlier work is still going. Part of the processing seems to finish in a separate method, probably a remote-service callback, since it has its own try/catch that logs "Fisnish Button Processing". So the click handler's return does not mark the end of the work.

I disable next_button at the start of the click handler. I re-enable it in two places. One is a finally block on the processing method's try/catch, so it runs on success and on any exception. The other is the click handler's own catch, before the MessageBox, so the user can retry after a synchronous failure. I considered a busy flag instead, but disabling the button also shows the user visually that it is locked. A test should check that next_button is disabled during processing and enabled again after both success and failure.